The seat and passenger code for the bike is harder to read than it needs to be. The rear passenger's exit offset uses a constant called HoseTime, which has nothing to do with hoses or time, and the nearby comment even says a passenger lands "HoseTime behind" the bike. There are also throwaway local copies of values that are already to hand. I want this file cleaned up so every number and name says what it means. Seating, dismounting and the sitting pose must behave exactly as they do now.

In the seat-trigger builder, the owner transform is copied into a local named owner2. That copy is then used for the Instantiate parent, the rotation and the lossyScale. The copy adds nothing, so I will use owner directly in all three places. In the seat-pose code, transform.forward is stored in lsFwd and read exactly once, so I will inline it. Neither edit changes what gets computed.

The main fix is the dismount position for a rear passenger. It subtracts transform.forward times HoseTime. That name suggests a hose duration, yet here it is a distance of 0.4 behind the bike's origin. The same HoseTime turns up in other places too: the gauge curve, the flame colour and the gallon bag trigger. So one unrelated constant is standing in for unrelated quantities. I will write 0.4f where it is used here and correct the comment to read "0.4 behind it". The 1.4 to the right and 0.2 up in that comment already match the formula at scale 1, because 0.8 plus 0.6 is 1.4. I am not making the exit point a config entry, since nobody has asked for it to be tunable. Before I rely on 0.4 giving identical behaviour, I need to confirm that HoseTime really holds 0.4. If it holds something else, the exit point will move.

The sibling files get the same pass. HoseTime becomes a literal, and misleading names are renamed: atTop becomes canCool, seated becomes usable, rideBarFacing becomes headOn, and was becomes wasKinematic. After that I will check whether HoseTime has any real user left, and remove it if none does. A test should pin down three things: the rear dismount lands 0.4 behind the origin at scale 1, the sidecar dismount does not change, and the trigger's world rotation and size stay the same under a scaled owner.